The GeoBoreSupport module still relies on unqualified, imported names for the bore block name and the string-validity check. The other modules have moved to qualified calls through their owning modules, and this file should match them. Until it does, it may fail to compile or resolve names ambiguously once those implicit imports are dropped.

In GeoBoreSupport, CoreBlockCheck tests BlockList(ActDbs, False, False) for the bore block and calls BlockAdd with GeoBorBlk, written unqualified. Later, when building the column header string, it uses a bare IsValid(QteLay) to decide whether to add "¦QualType". Both names only resolve through module-level imports. The surrounding code is moving to explicit owners: GeoBoreImport already uses MapDefault.GeoBorBlk, and other files now call GenStrings.IsValid and GenStrings.CheckAdd. If this file keeps the bare names, it probably breaks or turns ambiguous once the shared import goes away, and a reader cannot tell which GeoBorBlk or IsValid is meant.

I'll qualify GeoBorBlk as MapDefault.GeoBorBlk in both places and IsValid as GenStrings.IsValid. I won't add a local alias or import, because the rest of the project is heading the other way. Behaviour should not change: same block name, same validity check. Other bare calls in the module, such as BlockList, BlockAdd and Seek, still need a check. The test is a clean build, plus the block still being created when missing and QualType appearing only when QteLay is valid.